The YAML generator for item recipe settings writes the `require_one_ingredient` line, value and default comment, with a redundant `?? null` fallback inside the interpolated strings. It appears in both branches of the recipe section. The output is already correct: a null value prints as empty text. The fallback only adds noise, and some analyzers flag it as a useless null-coalescing expression. Please tidy both occurrences so the generated YAML stays byte-for-byte the same and the code reads cleanly.

Both branches of the recipe block call AppendLine for `require_one_ingredient` using `item.RequireOneIngredient?.ToString().ToLower() ?? null`, once for the value and once for the `# Default:` comment. The null-conditional chain already gives null when `RequireOneIngredient` has no value. Coalescing null with null changes nothing. C# string interpolation renders a null hole as an empty string, so when the flag is unset the line reads `require_one_ingredient: ` with no value, followed only by the padding and the `# Default:` comment. It does that with or without the `?? null`.

The fix is to drop the `?? null` from all four holes and keep everything else the same. That covers the padding column of 100, the comment wording and the surrounding lines for `quality_multiplier`. I could instead coalesce to something concrete, such as `"false"` or `"null"`. That would change the generated YAML and turn this cleanup into a behaviour change, and I'm not asked for that. Whether an empty value is the right YAML for an unset flag is a separate question, probably worth a look, but it is outside this tidy-up.

The two branches repeat the same line, so I edit both together so they don't drift apart. No other file needs touching. A test should build the YAML for an item with `RequireOneIngredient` set to true, false and null, in both branches. It should check that the output is `true`, `false` and empty respectively, in both the value and the default comment, and that the padded line text matches what the code produces today.